With the hookup type set to Flexible, the terminal device port list in the hookup tool settings should show ports that cannot take a flexible connection in gray. If such a port ends up selected, the selection should move to a usable one. No test covers this yet, so a change to the custom drawing or to the selection logic could quietly break it and let users pick a port that will not work. I want a test that locks this behavior in.

The port combo `_cboTerminalPort` is owner-drawn through a non-public `OnDrawItem(sender, DrawItemEventArgs)` handler on `HookupToolSettings`. Under `HookupTypeEnum.Flexible` that handler probably decides per item whether the port qualifies and picks a gray or normal text color. It also appears to push the selection away from a disqualified item when that item is drawn in the selected state. The existing tests check index, enabled state and change notifications, but nothing checks the drawing or the redirect. I still need to confirm in the dialog exactly which port types count as valid.

Since the handler is private, I'll call it by reflection. I'll render into a 150 by 20 white bitmap with a real `Graphics` and read back the darkest red channel. Matching exact pixels would be brittle across fonts and antialiasing, but the darkest value is stable enough. A gray-drawn item should bottom out at exactly `Color.Gray.R`, and a normal item should go darker than that. Driving the real control through a message loop would be heavier and flakier than this.

The fixture uses three ports: a rectangular `RECT_PORT`, a round `ROUND_GAS_PORT`, and an `OVAL_PORT` with a round shape. The first must draw gray and the second must draw dark. Then I set `SelectedIndex` to 2 and draw it with `DrawItemState.Selected`, and the selection should land on index 1. That pins down that the oval port counts as invalid even with a round shape, and that the redirect goes to the valid neighbor. I set `HVACGlobals.HookupType` globally, so other tests that rely on a different hookup type may need to set their own. The pixel loop relies on the combo's font drawing some dark text in the cell.